The Nom page view model still imports the old service namespaces for base classes and exceptions. Services now live in the new data-services layer, so the stale imports should go. That keeps the file compiling as the old folders are retired, and leaves it clear which layer it really depends on.

This view model imports JaltaNix.UI.BusinessLogic.Services.BaseClass and JaltaNix.UI.BusinessLogic.Services.Exceptions. The cause is the move to a new data-access layer under JaltaNix.UI.BusinessLogic.DataServices, which brings in GenericService and AuthenticationService. The same cleanup hits an Rrhh model file that drops JaltaNix.UI.BusinessLogic.Services.Tools. If the old namespaces get deleted or emptied, these usings become errors or at best noise. So I am removing the two directives and nothing else. I could instead alias or re-export the old namespaces, but that only keeps the old layer alive.

The risk is that something in the file still uses a type from those namespaces, such as a base class or a caught exception type. I need to check that before I drop the imports. If a type is still used, it has to be switched to the DataServices equivalent. A clean build of the UI business-logic project is the real test here, since nothing about runtime behaviour changes.